The entity property editor still uses the old data type names. The column, calculated and enum property grids default new rows to VarWChar, or to Int for enum properties, and the enum grid forces that column back to Int. The property model now uses logical types, with String for text and Int32 for 32‑bit integers, and the new property dialogs already default to String. The grids should match: column and calculated properties default to String, and enum properties default to and stay fixed at Int32. The editor should build and behave the same way as the rest of the designer.

This control builds three DataTables for the entity's properties: ColumnProperty, CalcProperty and the enum property table. Each one declares a DataType column whose type comes from an enum member's GetType(), so the column is typed as DataTypeEnum. ColumnProperty and CalcProperty default that column to DataTypeEnum.VarWChar. The enum table defaults it to DataTypeEnum.Int. EnumProperty_ColumnChanged then sets ep.DataType to Int, and if the proposed value is anything else it writes Int back into the row. Every one of these references uses the database-flavoured member names.

The data type vocabulary has moved to logical types. The new PropertyDialog fills its combo box from Enum.GetValues(typeof(DataTypeEnum)) and preselects DataTypeEnum.String. The query control's grid is also switching its default from varchar to String. That means VarWChar and Int are probably gone or are no longer what the designer should offer, and this file has to follow. Otherwise it either fails to compile or shows defaults that don't match the dialogs editing the same properties.

The fix is a rename by meaning, applied at each reference. VarWChar becomes String, because it was the Unicode text default. Int becomes Int32, because it was the fixed integer type for enums. I am not going to cast old numeric values or keep aliases. The grids only ever store typed enum values produced in this process, so there is no persisted integer to reinterpret here. Keeping old names alongside the new ones would leave two spellings for the same meaning in the combo boxes. Using GetType() on a member still just yields typeof(DataTypeEnum), so the column type of each DataType column does not change, only the member named in it.

The delicate spot is the enum ColumnChanged handler. Writing a value back into the row raises ColumnChanged again. That second pass enters the DataType branch with the written value as the proposed value. It only terminates because the comparison and the value written back are the same member. I have to replace both with Int32, together with the ep.DataType assignment, or the handler would keep rewriting the cell. The existing comments still say "Int" in the loose sense and remain accurate enough. The DefaultValue for the enum table must also be Int32, so that new enum rows start at the value the handler enforces.

I am also dropping the ModelMapping and Gtp using directives. Nothing in this control appears to need them anymore, and the other control is dropping its Commands using in the same way. Before removing them I still need to check that no type from those namespaces is referenced elsewhere in the file. I also still need to look at the rest of the project for remaining VarWChar, Int or varchar references. Those are probably in the hidden files changing alongside this one.

A test should create each of the three tables for an entity and add a blank row. For column and calculated properties the DataType cell should read DataTypeEnum.String. For enum properties it should read DataTypeEnum.Int32. The test should then set an enum row's DataType to String and check that the cell and the underlying property both end up Int32. It should also check that the handler returns rather than recursing, and that setting Int32 directly causes no extra write.